When lobby data changes the items on an account, the inventory screen is not refreshed. This happens because the lobby's scoped refresh has no handling for items. The inventory should rebuild when it is visible. When it is hidden, the refresh should wait until it is next shown, so players never see stale item lists.

The lobby controller already refreshes its UI by scope. For a scope like Profile, it refreshes right away when the call is forced or the relevant panel is active. Otherwise it calls MarkDirty so the work is deferred. There is a LobbyUiScope.Items flag, but nothing in AxieLobbyController acts on it, and the controller holds no reference to the inventory. I'll add an inventoryController field. I'll also add an Items branch that follows the same pattern: when force is set or inventoryPanel.activeInHierarchy is true, it calls InitializeInventory and clears Items from dirtyScopes, and otherwise it marks Items dirty.

Copying the existing pattern is better than always rebuilding, because rebuilding a hidden inventory wastes work. The branch must guard against a null controller, since scenes may not wire it. Probably the code that opens the inventory panel also needs to consume the dirty flag, and that still needs a look. A test should check three things: a forced refresh rebuilds the inventory, a hidden panel leaves Items dirty, and a visible panel clears the flag.